The S25FL064L algorithm no longer lines up with the current AlgoApi calls. Its argument names and response-status names do not match, so the algorithm probably does not build. The device ID check should pass on a genuine S25FL064L and stop any other chip before anything is written.

Before the READID, this routine clears the status register by calling ReadSpecialMemory with named arguments (nSpiCommandByte, nSpecialReadLength, address, responseByteCount). It then reads the ID with ReadSpecialData using dataLength and address. It throws DevIdError unless the status equals spiApiResponseStatus.DataVerifyPass. A 9Fh read is a plain read, not a verify, so the success value it should be tested against is apiSuccess. The same rename from kSuccess to apiSuccess shows up in the unique-ID read. The named arguments probably no longer match the API's parameter names. I could rename them to the current names, but passing them by position (0x04, 10, 8, 1 and 0x9F, NumDeviceIdBytes, 10, 0) keeps the values and stops depending on parameter names. I do need to confirm the parameter order against the API.

The same treatment applies to the status and configuration register reads, the SQspiCommandParameters constructors and the stale usings elsewhere. The register code reads configuration register 1 through SpecialLabel.ConfigReg1ByteOffset, so that label set is needed as well. The length check with its own message still runs before the content comparison. A test should pin down that programming passes on the correct chip family and that a different ID throws before any write happens.